The camera-following script has leftover rotation vectors: they are built in several methods and in the transition coroutine, then never read. They clutter the code, draw unused-variable warnings, and make readers think yaw or roll is being set. Clean them out so the code says only what it does, with camera behaviour exactly unchanged.

In the smooth follow method of CameraFollow, in the snap-to-target method, and inside the while loop of the transition coroutine, a Vector3 is set to zero and its x is set to rotateX. After that nothing reads it. The rotation that actually happens goes through Quaternion.Euler(Vector3.right * Mathf.SmoothDamp(transform.localEulerAngles.x, rotateX, ref velocityF, smoothness)) in the follow method and the coroutine. The existing comment already says only pitch is damped and yaw and roll stay zero, so the vectors are dead code, probably left over from an earlier idea of setting the rotation from them.

One option is to wire targetRot into the rotation call. I won't, because that would change behaviour and could drop the damping. Deleting the unused locals is the smallest change and leaves position smoothing, pitch damping, the velocity refs and the timing of the coroutine's moveTimer loop as they are. The same leftover sits in MapCameraFollow and should get the same cleanup. No test should change. A check would only need to confirm the camera's position and pitch track the target exactly as they did before.